RequestStatus currently has five names for one success value: OK, Ok, True, Success and SUCCESS. Some code casts (RequestStatus)1 instead. Raisers and listeners each pick a different spelling, which makes success checks hard to read and easy to get wrong. The enum should offer one success value, used everywhere.

RequestStatus defines ERROR, OK and TimeOut, then aliases Ok, True, Success and SUCCESS to OK. Everything works because every alias is the value 1. The code still reads as if it had several different outcomes. In ApplicationManager, OnConfigLoaded tests SUCCESS, which ConfigurationData raises. OnCasinoLogin and OnUserData test Ok. Elsewhere, MenuButtonController tests True, RoomsViewManager tests Success, and RoomGameManager passes (RequestStatus)1. I will keep OK because it is the member the aliases point to. Then I will drop the aliases rather than tag them obsolete, so the compiler flags every leftover use. The empty Stores namespace in the enum file goes as well.

Every raiser and listener has to move to OK: the ConnectionManager Send*Event calls, ConfigurationData, and the others named above. Other files probably also use the old names, and the build will find them. There is no change in behaviour, because the value was always 1. A test should check that each success path still fires its listener with OK. It should also check that ERROR still opens the loader-off branch.